The EBX settings classes, MovieSettings among them, spell out their support types with fixed global prefixes: CString, GlobalAttributes and the Guid, Hash, EbxClassMeta, EbxFieldMeta, FieldIndex, IsTransient, Category and DisplayName attributes. Each class does this differently. MovieSettings ties CString to the global namespace, while sibling classes tie it to Sdk.Ebx. So these types cannot live in a different namespace without hand-editing many files, and the files disagree with each other. The classes should name these types plainly and let normal namespace lookup find them. Behaviour, metadata values and id fallback must stay exactly as they are.

MovieSettings is a DataContainer with fourteen serialised fields and a transient __Id annotation. Every attribute on the class and its fields uses a fully qualified global:: name: GuidAttribute, HashAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, IsTransientAttribute, CategoryAttribute and DisplayNameAttribute. So does the CString type of __id, __Id and GetId. So do GlobalAttributes.DisplayModuleInClassId and the CString casts inside GetId. All of these point straight at the global namespace. The sibling classes CustomPathLinkData, CustomSequenceTrackLinkMapping and CustomSequenceTrackEventMapping instead write global::Sdk.Ebx.CString, so the same type is reached by two different hard-coded paths.

That hard-coding is the problem. A global:: prefix switches off ordinary name lookup, so each file commits to one location for each type. Moving CString, GlobalAttributes or the attribute types into another namespace breaks every file that names the old one. The mismatch between files also suggests the prefixes were never a deliberate choice. My plan is to drop the global:: prefix on these SDK-side names throughout the class. Lookup then starts in Sdk.Ebx, goes through any using directives, and only then reaches the global namespace. With unqualified names, the same source compiles whether a type sits in Sdk.Ebx, in the global namespace, or in an imported namespace.

I don't strip every global:: prefix. The references to global::System.Reflection.CustomAttributeExtensions and global::System.String, the (System.UInt16)0 arguments, and the base class global::Sdk.Ebx.DataContainer all point at stable locations, and touching them gains nothing. Another option is to keep full qualification and rewrite everything to one namespace, such as Sdk.Ebx.CString everywhere. That only swaps one fixed location for another, which is the coupling I want to remove.

The main risk is ambiguity. CategoryAttribute and DisplayNameAttribute also exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. If a file imports one of those namespaces, the short name could bind to the framework type or fail as ambiguous. I need to check the using directives at the top of this file and the siblings, and probably confirm the build reports no ambiguity. Placement matters as well. A type declared in Sdk.Ebx wins over one found through a using directive, so I should check that no same-named type in the enclosing namespace would capture these references. The generator or template that emits these classes probably needs the same edit, or regenerated files will bring the prefixes back.

Nothing about behaviour should move. The hash values, field indices, EbxFieldMeta type codes and offsets (8 for the id, 24 through 68 for the numbers, 72 and 73 for the two bools), and the class meta arguments 49, 8, 64 and "MovieBase" all stay identical. GetId keeps its logic. An empty stored id yields "MovieBase.MovieSettings" when DisplayModuleInClassId is set and the namespace is non-empty, and the runtime type name otherwise. A non-empty id is returned as stored. The fallback is never written back to __id.

For tests, I want the project to compile cleanly with the prefixes gone. A reflection check should then confirm that each property still carries attributes of the intended SDK types, not framework look-alikes, with the same hash, index and offset values. GetId needs cases for an empty id with the flag on and off, for a stored id, and for a subclass, which should report its own type name. The same checks should run across the sibling classes that change alongside this one.